Several methods in this game-management script use local variable names that are cryptic or wrong. One local called `coins` actually holds the player's token balance. Others, such as `mast`, `num`, `r`, `tkens`, `cns`, `dayn`, and a `lastdate` that really holds the first-played date, say little or mislead. These methods handle currency, daily rewards, achievements and analytics, so a misread name can lead to a real bug later. I'd like the locals renamed to say what they hold, with no change at all in behaviour, saved values or reported analytics.

This is a readability pass with no intended change in behaviour. The worst name is in the currency-earned handler. There a local called `coins` is read from `PlayerProgress.GetTokens()`, has `balanceAmount` added, and is written back with `SetTokens` before `ForcePrefsSave` and `TJManager.system.SpendCurrency`. Anyone reading it would think coins are being credited, and coins are a separate currency in this game. I'll call it `tokens`. The order of the steps, which the nearby comment says prevents double crediting, stays as it is.

The other names are vague rather than wrong. In `GameCenterReportManager` the achievement ID array is called `mast`, and the comment refers to it by that name. I'll rename the array to `achievementIds` and fix the comment so it still matches. The loop over ten entries and the index pairing with `Achievements.achievementPerCent` don't change. In the daily-reset code and in `SeeIfDailyRewardToBeGiven`, `num` is reused for two config limits: "MaxWatchableAdvertsForFreeTokenPerDay" and "MaxWatchableAdvertsForFreeCoinsPerDay". I'll call it `adsPerDay` and keep the reuse, since both values are per-day advert limits. The `r` return flag becomes `rewardDue`. It is still set only when `lastdate != 0` and is still returned at the end.

In `setUpFlurryAnalyticsEvent`, `num` is declared at the top and only ever holds the amount from `GetTokensForItemNumber` or `GetCoinsForItemNumber` in the purchase cases. `amountBought` describes that for both token and coin events. In the purchase-completed branch, `lastdate` is loaded from `GetDateFirstPlayed()`. That is confusing because elsewhere in the file `lastdate` means the last play date. Renaming it to `firstPlayedDate` makes `trueAgeInDays` read correctly. In the daily-reward grant block, `tkens`, `cns` and `dayn` become `tokens`, `coins` and `dayNum`.

I'm renaming instead of extracting helpers or collapsing the day 1..5 if-chains into a lookup, even though the repetition invites it. A structural change would put the clamping and the config-key selection at risk. It would also hide the renames among real logic changes. Keeping this mechanical means every new line should map one-to-one to an old one.

The main thing to check is scoping. C# rejects a local that has the same name as another local in an enclosing or overlapping scope. So `tokens` and `coins` in the reward block, and `adsPerDay` inside the `if` bodies, must not collide with locals elsewhere in those methods. I still need to look at the full method bodies for that. If the class has fields named `tokens` or `coins`, the locals would shadow them. That is legal, but I should make sure no line in these blocks meant to refer to a field. Every use of each old name has to be updated, or the build fails, so the compiler will catch any I miss. Because these are locals, nothing outside the file should need to change.

To test it, a build confirms the renames are complete. After that, behaviour should match the current build. Earned Tapjoy currency should still raise the token count by `balanceAmount`. The daily reward should still clamp the day to 1..5 and grant the matching day's config values, with the displayed coins snapped to the new total. Analytics events should still carry the same keys and values, including "Tokens bought", "Coins bought" and "Days since first played". Achievement reports should still use the same ten IDs in order.